Every tree with a visibility script looks up the child's Renderer component anew on every frame just to decide whether its nav obstacle should be active. With many trees in a scene this is wasted per-frame work. The behaviour should stay the same, but without that repeated lookup.

Today, in Start, the script takes the first child, caches its NavMeshObstacle in navObstacle, and checks the child's Renderer once to call OnBecameInvisible if it isn't visible. In Update, whenever navObstacle is non-null, it calls child.GetComponent<Renderer>() every frame and copies isVisible into navObstacle.enabled. GetComponent is not free, and this runs once per tree per frame, so the cost grows with the forest.

I'll give the Renderer the same treatment the obstacle already gets. I'll add a private field, fill it in Start, and read isVisible from it in Update. I'm keeping it non-public because nothing outside should set it. The Start check can keep its own GetComponent call, since that runs only once.

One edge case: Update doesn't guard the cached renderer for null. If the child has no Renderer, the old per-frame call would already fail in the same way, and Start would throw even earlier, so behaviour matches. A test should confirm that navObstacle.enabled still follows the renderer's visibility.